When a user saves an IntelliScan as a template, only the scan's form filter is carried into the template. Its show-filter setting and font are lost, so a scan opened from the template looks different. The grid also doesn't remember which tab title its layout was set up under, or whether it began as an empty scan.

Today the template-saving code copies only `FormFilter` from the source `IntelliScanGrid`. Yet `CopyTo` carries `ShowFilter`, `FormFilter` and `FontDescriptor` besides the columns. I could add the missing assignments one by one in the template code. Instead I'll expose the three as one tuple property on the grid, with a getter and a setter. That way the list of settings sits next to the properties it wraps and cannot drift from what `CopyTo` covers. It also matches the same kind of value being added for `Chart` and `HistoryGrid`, so the template code reads the same for all three view types. One edge case: the `FormFilter` getter returns `""` when the stored filter is null, so a null filter arrives in the template as an empty string.

Separately, `InitIntelliScan` needs to record on the grid the title it was given as the layout's creator, and whether the scan is empty. Both are in-memory only and not saved, so plain properties with private setters and small set methods are enough. Those calls are null-conditional on the view, and the empty flag is true only when the view is null, so from there the flag is probably only ever set to false. Tests should check that a template taken from a scan carries all three settings, and that the creator matches the title passed in.